On the Lending turnaround time report, any postback after the report has run (paging, sorting, switching tabs, changing chart options) leaves the result tabs hidden or the grids empty, so users have to run the report again. The page should keep its results across postbacks: tabs visible, all five grids filled, charts drawn, and the detailed grids shown only when they were requested. The three summary grids should also show a footer with the total of the step averages, which is the average turnaround, so users don't have to add the steps up by hand.

The page sets up its export manager with the grids and the Articles, Loans and Overall charts, but nothing restores the report on a postback. OnInit hides the tab control on every request, and the ASPxGridView controls keep no data of their own between requests. So after the first render, any server round trip brings the page back with the tabs hidden and the grids unbound. The five tables are kept in the ASPxGridView*DS members, which still hold them, but nothing gives them back to the grids.

I'll add a Page_Load that only acts on postbacks. It does two things. First, it makes sure the data exists. All five tables (articles, loans and overall basic, plus articles and loans detailed) come from a single LendingReports.GenerateTurnaroundTimeReport call. So if ViewState["reportCreated"] is missing or any one of the DS members is null, I rebuild the whole report rather than trying to patch one table. The request comes from parametersControl: begin and end dates, sites, groups, and the two detailed flags. After the rebuild I store the tables, clear each chart's Series and add the new series, set the detailed grids' Visible from the request flags, show ChartOptionsControl1, and set the flag. Second, whenever ASPxGridViewArticlesBasicDS is present, I make ASPxPageControl1 visible and set DataSource plus DataBind on all five grids. That second step has to run on every postback, not only after a rebuild, because the grids forget their data each time.

For the footer I turn on Settings.ShowFooter on the three basic grids. I add a Sum summary on "Average Days" formatted "n2", and one on the "Step" column whose DisplayFormat is the literal "Total", so it works as a label. The step averages add up to the average turnaround, so the summed footer is a real number and not just decoration. I'll check that a Sum summary on the text Step column only renders the label and doesn't fail on the string values. The Borrowing and Document Delivery turnaround pages get the same Page_Load. The Borrowing one has an extra overall-manual table, and the Document Delivery request has no groups. Keeping the three pages in the same shape makes them easier to maintain together. This file needs a using for DevExpress.Web.ASPxGridView for ASPxGridView and ASPxSummaryItem; DevExpress.Data, which provides SummaryItemType, is already imported.

Edge cases. Clearing the series before adding stops the charts from collecting duplicate series when the report is rebuilt. The summary items are added only in the rebuild branch. I still need to check whether TotalSummary survives postbacks in the grid's own state, because that decides whether a later rebuild would add duplicate footer items, or whether a postback without a rebuild would drop the footer. The rebuild reads parametersControl's current values, so if the user has changed the parameters but not rerun, a rebuild would use the new values. That is acceptable, since it only happens when the stored data is gone.

Tests should cover these: after running the report, a paging or sort postback still shows the tabs and filled grids. The detailed grids appear only when DetailedArticles or DetailedLoans is set. Each basic grid's footer shows "Total" and the sum of Average Days to two decimals. When any DS member is null, all five tables and the three chart series are regenerated.